The street-name rules in this applet are hard to read. Rule_DeleteStreetName keeps its outcome in a variable called `success`, even though it often holds a failure. It also wraps calls in redundant casts to IComponent, IReadOnlyComponent and object. Rule_NewStreetName sets a local result that it never uses. I want these rules cleaned up so they read plainly and match the tidier style of the neighbouring grid column code. Behaviour should stay exactly as it is: delete with transaction, commit on success, rollback on failure, and the error message on exception.

Rule_DeleteStreetName creates an IAUAddressStreetName component. If the source control value is a GridState, it sets AddressStreetNameKey from the first deleted key. It then begins a transaction, loads and deletes inside a try, and folds any exception into a Major result with code 2580012. In finally, it commits if the accumulated result is still successful and otherwise rolls back. The logic is sound. The noise comes from the name `success` for a value that can carry failures, an `(object)` cast on DeletedKeys[0], and explicit casts to IComponent and IReadOnlyComponent before BeginTransaction, Load, Delete, CommitTransaction and RollBackTransaction.

I'll rename the variable to `result` and call the methods straight on `component`. That only works if IAUAddressStreetName exposes those members through its interface inheritance, so I need to confirm it compiles and that overload resolution picks the same methods. I'll keep the `(int)` unbox on the key, because that cast is needed. Rule_NewStreetName's unused `Result success` goes, and so does the `(object)` on the literal 1, since it boxes into the params argument anyway. The neighbouring column-building files get the same kind of tidy-up: the redundant `str` copy of `mode` and the parenthesised assignments.

One edge case I'm leaving alone: if the control value isn't a GridState or the component is null, the try still runs, and the finally dereferences the component. Changing that is outside this cleanup. For tests, a successful delete should commit and return success. A failing Load or Delete should roll back and keep the failure in the result. A thrown exception should produce the "Failed to delete Street Name" result and a rollback.